The GUI helpers for copying items and creating related items no longer compile. The names Design, CopyItemInfo and CopyItemRelationInfo appear to resolve to more than one type among the namespaces the file imports. The file needs to build again, with the wait-cursor, copy and related-item behaviour exactly as before.

Both the copy path and the related-item path wrap their work in Design.DisplayWaitCursor. The copy lambda also declares locals of type CopyItemInfo[] and CopyItemRelationInfo[]. Once other parts of the solution changed, these short names probably became ambiguous: some imported namespace now likely has its own Design, CopyItemInfo and CopyItemRelationInfo. The same kind of fix is happening across the GUI forms, extensions and grid code, where Design and RelationsManager get fully qualified.

I could drop or reorder using directives, but the file may need other types from those namespaces, so that is risky. Instead I'll call GUI.Common.Design.DisplayWaitCursor in both places and add file-level aliases pointing CopyItemInfo and CopyItemRelationInfo at jalsaRen.Core.Data. That matches the alias style used elsewhere and leaves the rest of the method bodies alone. I still need to check whether other files in the folder use these names unqualified. Nothing here changes at runtime. A test should confirm the build succeeds and that copying an item still opens the new form under the wait cursor.